The branch restriction added to this screen's query produces SQL the database rejects. The single-branch form leaves a trailing comma in the IN list, and the sub-HO form mixes "or 1=1" fragments into the value list. Users should see only rows for their permitted branches, and the query must run.

Today lcIncludebranch starts with a "case when 1=1 then '' else '' end +" prefix before branch_cd. That is string concatenation with +, which does not fit the Oracle-style SQL (DECODE, ||) used in the related queries. For gnSubho == 1 the loop appends each gaSubbranchho entry followed by a comma. It then appends "or 1=1)" whenever the next entry is non-empty, or "or 1=2))" when it hits an empty one. So those fragments land inside the IN value list. In the single-branch case the list ends "',)", which is invalid.

I'll drop the case prefix and filter plainly on branch_cd. While more entries follow I append nothing. At the empty terminator I close the list with "NULL))", which absorbs the trailing comma; a NULL inside IN never matches, so results are unaffected. The single-branch case becomes in('code'). I still need to check the loop's bounds when the array has no empty entry after the last branch, because the list may then be left unclosed. Tests should pin the exact strings for one branch, several branches, and an empty entry right after the first.